The create and modify paths for model objects call the module check through the internal manager type. Sometimes it is written bare, sometimes qualified with GarlaDor.ModelInternal or TeklaInternal. Every object type, load lines included, should call the check through one consistent entry point, so that the module gating lives in one place.

In the load line class, both the create path and the modify path call ModelModuleManager.CheckModules(ModelObjectEnum.LOAD_LINE) before building dotLoadCommonAttributes_t and dotLoadClassAttributes_t. The comment notes that select skips this check. Load points, welds, polygon and logical welds, rebar groups, rebar meshes, single rebars, breps, poly beams, bent plates and surface treatments all make the same call to the internal manager. Some reach it through different qualifiers, which is noisy. I am moving every call site to ModuleManager.CheckModules with the same enum argument, so module gating goes through a single facade rather than through the internal type directly.

The argument, its position ahead of struct construction, and the absence of the check on select all stay the same. ModuleManager probably has to resolve inside the GarlaDor.Model namespace and forward to the existing check, and that still needs a look. Any remaining callers of ModelModuleManager elsewhere also need updating. A test should confirm that create and modify of a load line still reject a missing module before anything is exported.